Rerouting state set up by the printer router does not stay in step with the rest of the printing system. Once the service starts, rerouting decisions and the coordinator's view can drift apart, so jobs may go to the wrong printer or keep going after a reroute is cleared. Rerouting should be kept consistent from startup onward, as part of normal printing-service initialization.

PrintingService receives its collaborators through the constructor, then in its initialize path it starts the status service, awaits _printerRouter.InitializeAsync, and only afterwards subscribes to ReroutingChanged with PrinterRouter_OnReroutingChanged. Apart from that one handler, nothing keeps rerouting state aligned across components such as the IReroutingCoordinator and the router. Probably the handler covers only part of what is needed, and adding more to PrintingService would make it bigger still. So I want a dedicated synchronizer component, injected like the others and held in a readonly field, which does its own wiring when its Initialize is called.

Order matters. The synchronizer has to initialize after the router has finished its async initialization so that it reads real routing state. It also should run before the existing ReroutingChanged subscription, so the baseline is in place before change notifications come in. Elsewhere I need the synchronizer interface and its implementation, a DI registration, and updates to any test setup that constructs PrintingService directly, because the constructor gains a parameter. A test should confirm that Initialize is called once, and only after InitializeAsync on the router completes.